The graph-options code no longer compiles. A target now reports its kind as a plain integer, and the target-kind enum now lives in the Enums namespace. Every place that decides which graph types, technical indicators and settings to offer compares that integer against enum members, and C# rejects those comparisons. The graph options must build again. Each kind must keep the same menus it offers today: performance, duration, quantity, count, task analysis, sit, prosody, standard, interval and group trials. Sit targets and the cumulative-mastered target must still be handled specially.

This class fills three dictionaries from Target. GraphTypes depends on Target.TargetKind: one branch covers Performance and VerbalPerformance together, then there are separate branches for Duration, Quantity, Count, TaskAnalysis, Sit, Prosody, Standard, Interval and GroupMultipleTrials. The TaskAnalysis branch also adds one entry per step, using the truncated step name. TechnicalIndicators and Settings skip some entries when the target is Sit or is named CUMULATIVE_MASTERED_TARGET_NAME. The settings block that adds S_EXCLUDE_LOW_DAYS and S_FIRST_TRIAL checks the performance kinds OR-ed with the name test. Every one of these decisions is an equality or inequality check between Target.TargetKind and a TargetKind member.

The cause is a type mismatch. The Target this file sees now exposes TargetKind as an int, probably because the persisted model stores the enum as its underlying number. C# has no implicit conversion between an int and an enum, so every check is a compile error. The enum type has also moved into QuadeVio.Catalyst.Enums, so the file needs that namespace imported as well. Other files in the same build are adding alias usings for Target, Behavior, Document and similar names. That suggests the Domain and RealmDomain namespaces now overlap. I should confirm that Target here still resolves to the type I expect.

I see two ways to fix it. I could convert once at the top with (TargetKind)Target.TargetKind and turn the if/else chain into a switch. Or I could cast each enum member to int where it is compared. The switch is tidier. However, it restructures three methods whose only fault is a type error, and it risks quietly changing how the combined Performance/VerbalPerformance branch or the Sit exclusions behave. Casting the constant side to int keeps every condition's shape, order and short-circuiting exactly as it is. That makes review trivial, so I will cast at each comparison.

Behaviour should be identical to before. The cast only affects how the comparison compiles, not which branch is taken for a given kind value. If the stored integer matches none of the listed kinds, no branch matches and GraphTypes gets only what the code adds outside the chain. That is the same result an undefined enum value would have produced. The long condition guarding S_EXCLUDE_LOW_DAYS and S_FIRST_TRIAL keeps its current logic, including the OR with the name check. Whether that condition is correct is a separate question from this compile fix.

Other places still need a look. Any other code in the project that compares Target.TargetKind with the enum, switches on it, or assigns an enum value to it will break in the same way and needs the same treatment. Code that reads the integer back for display probably needs a cast in the opposite direction.

A test should build this class for a target of each kind, given as the integer value. It should assert the exact set of GraphTypes keys. For task analysis, the step entries should carry the step id as their value. For Sit, a test should confirm that the trial-count and therapist-count indicators and the split-by-therapist setting are absent. A target named with the cumulative-mastered name should get the same exclusions. An integer matching no known kind should not throw.